Clearing a session leaves stale data behind. Values the user typed into the dynamic columns of the signal and source grids stay after the session is emptied. Refreshing the session views also leaves many tree lists showing old names. These include TSIs, sources, signals, destinations, input definitions, the tally area tree, expressions and RCP button groups. After a clear or reload, every grid and tree should match the session's current contents.

ClearSessionData empties the tables through Tables.ClearAllTables and resets the session properties and filename. The dynamic columns of the signal and source grids probably hold their values outside those tables, so their inputs survive a clear. I'll call ClearDynamicColumns on GetGridView(GridType.SIGNALS) and GetGridView(GridType.SOURCE) there. I'm doing it in that one place rather than in each caller, so every path that clears a session gets it. I still need to check whether the other grid types have dynamic columns too.

RefreshSessionViews only updates ports, interface devices, GPI outputs, UMDs, monitor walls, RCP layouts, macro definitions and tally maps. Many trees are never refreshed, so they keep entries from the previous session. I'll add the missing updaters: TSI names, GPI input units, sources, signals, destinations, input definitions, the tally area tree, the status device, output control and extended global expressions, and RCP button groups. TSI names go first, since later trees probably refer to them.

A test should load a session, type into a signal dynamic column, clear, and check that the grid cells and the named trees are empty. It should also answer any confirmation dialog the clear raises.